Touches on the home base do nothing on their own: nothing turns a finger on the screen into a press, hold, drag or release for the active scene. A tap on a building does not select it, a tap on open ground does not clear the selection, and dragging does not pan the view. The home tests only pass because they call the scene's press handler directly with a chosen object, so they cover none of this. Touches should reach the scene through the real input. A drag the scene does not use should move the view so the ground under the finger stays under it. The tests should drive the game through touches.

Today the home tests select a building by calling `scene.OnPress(center.gameObject, center.transform.position)` and unselect by calling `scene.OnPress(null, Vector3.zero)`. The upgrade speed-up test and the collect test select the gold mine the same way. Each call hands the scene the object the test wants, so no test checks what a touch actually hits. The camera's update only clears `mIgnoreTouches` once every finger is lifted. Nothing there passes the finger on to the scene, and that is the real gap.

In the camera, I route the first finger to `activeSceneManager`. On its first frame it calls `OnPress`. While the point stays still it calls `OnContinuePress`. When the point moves it calls `OnDrag`, and if the scene turns the drag down the view moves by `GroundAt(last point) - ground`. When the finger lifts it calls `OnRelease`. Each call gets the ground point where the ray through the screen point meets the plane y = 0, and the building whose cells hold that point. I could have kept the tests calling `OnPress` and tested the camera separately. But the tests only mean something if a touch at a screen point ends up selecting whatever lies under it, so the tests should use `Host.SetInput` and `Host.Frame` too.

For that the tests need the screen point over a given ground point. The camera looks straight down and is orthographic, and the screen's height spans twice `orthographicSize`. So one pixel is `2 * orthographicSize / Screen.height` world units, measured from the middle of the screen. A touch is then: put the finger at that point, run a frame, lift, run a frame. I qualify `UnityEngine.Screen` explicitly, probably because a local `Screen<T>` helper shadows it in this class. For the `UpdateResource` bar I search under `commomUI` instead of going through that helper, which pins it to the HUD's own bar.

There are edge cases. On the town centre I touch at its position plus (1, 0, 1), so the point falls well inside its cells rather than on a cell edge, where rounding could pick the wrong cell. The mine touches use its position directly, which I still need to check lands inside its cells. The open-ground point (35, 0, 14) has to be clear of buildings in `SmallBase`, and probably is. `Screen.width / 2` is integer division, so an odd screen width would shift the point by half a pixel; the test screen size still needs a look. The line in `Prefabs` that sets the option sprite names on the `UI/Option` resource goes, since these tests no longer need to set it; what provides those names now still needs a look.

The drag test is the new piece. I put a finger on the ground point and run a frame, which is a press. Then I touch at the ground point moved by (-3, 0, 2). That frame's point differs from the last one, so it counts as a drag, and then the finger lifts. The home scene should not take a drag over empty ground. The view should then move by exactly (3, 0, -2), so the ground the finger first pressed stays under the finger. I compute the second screen point before the camera moves, which matches what the camera compares against.

Other tests follow the same pattern. The battle `PressAt` turns a map cell into a screen point and taps there. The start tests tap through the tutorial tips. The tests should pin down four things: a touch on the town centre selects it, with its name and the Info and Upgrade operations; a touch on open ground clears the selection; touches on the mine open its menu for speed-up and collect; and the exact camera offset after a drag.